Several repository tests save records that point at hard-coded parent ids: company 1, accounting account 2, accounting entries 77 and 78, client 1 and service 1. Nothing in the tests makes sure those parent rows exist, so the tests only pass on a database whose seed data happens to contain them. They break once referential integrity is enforced or the seed data changes. Each test should guarantee its own parent records inside its unit of work, so it passes on a clean test database and does not depend on leftover data.

Today the `AjusteDeCompetenciaRepository` test calls `SalvaAjuste` with `IdEmpresa = 1`, `IdContaContabil = 2` and `IdLancamento` 77 and 78. The `BalancaRepository` test saves a balance for `IdEmpresa = 1`. The `ContratoDeServicosRepository` test saves a contract with `IdCliente = 1` and `IdEmpresa = 1`, and an item with `IdServico = 1` and `IdSacado = 1`. All of them open a `Work(fixture)` and write straight away, assuming those ids are already there. The root problem is that the test relies on data it never declares.

One option is to `w.Seed` full entities, which other tests already do. But that gives generated ids rather than the literal 1, 2, 77 that these assertions and DTOs are built around. It also forces me to fill every required column of each parent. Relaxing constraints in the test database would hide real mistakes in the repositories. I prefer a small helper on `Work` that takes table names, each followed by the ids that must exist, and ensures those parent rows are present within the same transaction, so they are rolled back with everything else. That lets each test state its dependencies in one line and keep its existing literals. The same call goes into the sibling test classes as well.

Some edge cases need care. `IdSacado` is also a client-supplier id, and it equals 1, so listing `ClienteFornecedor` 1 once covers both. `IdUnidadeDeNegocio` and `IdContaDeReceita` are also 1, and I need to check whether they reference tables that must be declared too. Entries 77 and 78 probably need their own parent chain, and I need to check whether the helper handles that. The tests' assertions stay as they are. What they must pin down now is that they pass against a database lacking those rows.